The wireless M-Bus record field decoding has no regression tests. It needs coverage for three cases: a negative BCD value marked by an F sign nibble, the byte length of a binary variable-length (LVAR) field, and a subunit number that must survive being built into DIF/DIFE bytes and parsed back out.

I want to pin three corner cases in the wM-Bus data parsing without touching the production code. First, BCD values are stored least significant byte first, and an F in the top nibble marks the value as negative. So the bytes 0x34, 0xF2 with length 2 should decode through `TypeA` to -234m, not throw or read the F as a digit. Second, `VariableLength.GetLength(0xF5)` should report 6 bytes, matching a 48-bit binary integer. Third, the subunit is probably split between a bit in the DIF and bits in the DIFE, which makes it easy to get wrong.

For the subunit case I check a round trip rather than raw bytes. I build a `Dib` with `DataFieldTypes.DIF_32_BIT_INTEGER`, `FunctionFields.InstantaneousValue` and subunit 5 (binary 101), then rebuild a `Dib` from its `Dif` and `Dife` and expect `Subunit` to be 5. I choose 5 because both its low bit and a higher bit are set, so a lost or shifted bit in either part changes the result. The checks go together in one small fact beside the existing Na1 tests.